The tests use two separate helpers for "another user's chat client". One is OtherUser. The other is an OtherChat nested in GameTests, which ActivityGamesTests and another suite also borrow. They differ in small ways. OtherUser needs the app version spelled out by every caller and subscribes with no history. OtherChat subscribes with some history and publishes any kind of data. One helper should cover both uses so the duplicate can go.

Today OtherUser's constructor requires an appVersion and takes the channels as params. It always calls Client.Subscribe(channels, 0), so it receives none of the channels' earlier messages. Its Publish accepts only VolatileSerializedData and stamps SenderUserId with Id before serializing. The nested GameTests.OtherChat works differently. It connects with PhotonNetwork.PhotonServerSettings.AppSettings.AppVersion, subscribes with a history of 1, and publishes any SerializedData unchanged. The game, activity-games and presentation tests depend on it for stored data such as WeatherData, and for volatile data too. Subclassing, or keeping both helpers, would just preserve the drift. I would rather make OtherUser general enough for both uses.

I'll make appVersion optional and fall back to the project's Photon app version when it is null, which means importing Photon.Pun here. Callers that only repeated that setting can then pass null. I'll add an optional history count, defaulting to 0, that goes straight to Subscribe. The params channels stay last, so callers pass null and 1 explicitly for a history. Publish will accept SerializedData and set SenderUserId only when the data is a VolatileSerializedData. Stored data gets sent as it is, as OtherChat did, while volatile messages still carry Id. I need to check that OtherChat's callers keep passing once they use OtherUser with history 1. OtherChat connected with "303", which matches Id.ToString(). The OtherChat class can then be deleted. Existing OtherUser callers switch to null plus 0, or to no arguments at all. The tests themselves should pin down the behaviour: history-dependent tests like the WeatherData check should still see earlier messages, and volatile messages still carry Id as their sender.